When a register read fails on both tries, the value returned is whatever is left in the buffer, the shifted register number. Callers such as FifoRead cannot tell it from real data, so they may act on a bogus FIFO level. A double failure should instead read as an empty FIFO.

RegRead sends the register number and reads the reply back into the same one-byte buffer, RegNum. The whole exchange is retried once. If both calls to Execute return 0, it only prints "Write Fail 1" and "Write Fail 2" and returns RegNum[0]. According to the existing comment, that byte is the shifted register number. The value looks like a real register reading, and FifoRead probably treats it as a count of bytes to pull.

I could throw an exception or add a status result. Either one would change every caller. Setting RegNum[0] to 0 after the second failure keeps the signature, and FifoRead then sees an empty FIFO and reads nothing. The cost is that a genuine 0 and a failure look the same. That seems acceptable for a FIFO level, but other callers of RegRead still need a look. I also need to update the comment. A test should force both Execute calls to fail and expect 0. It should also check that a first failure followed by a success returns the byte actually read.